In ParseBannerJSONObject, the local variables holding the "Shop" array and its enumerator are named ZeroRecoveryJVal and ZeroRecoveryEnum. These names have nothing to do with shop banners and mislead readers. They should be named after the "Shop" data they hold, with parsing behaviour unchanged.

ParseBannerJSONObject reads the "Shop" value from the JSON object and clears BannerList. If the value is an array, it walks the array with an enumerator and builds an AS_BannerDefine from each element's key/value pairs. The locals are named ZeroRecoveryJVal and ZeroRecoveryEnum. It is unclear why they carry that name, and it says nothing about their purpose. It reads like a leftover from some other parser, which makes this method harder to trust and review.

I'll rename them to shopJVal and shopEnum, matching the "Shop" key they come from. Both are purely local, so nothing else has to change. The clear-then-check order, the Array type check and the per-element loop all keep their current form, so an absent or non-array "Shop" still leaves BannerList empty. No new test is needed beyond confirming that existing parsing of a sample Shop array yields the same banners.